The lobby popups (the spin wheel, the admin chat and the inbox) cannot be opened and checked in the headless scene setup the tests use. We want tests that play through a logged-in lobby to see these popups start closed and show their content once opened.

Right now the scene setup in Scenes only gives SpinWheel a count of 12 for lstSlotItems. The setup does not build the wheel object those slot entries should hang under. It also does not say how SpinWheel, ChatViewScript or InboxScript should look when the lobby first loads. The new lobby tests click btnChatAdmin and btnInbox and look for ChatAdminPopup and tfLayoutListChat. They expect those things to be absent until a click and gone again after btnClose. So each popup has to exist but begin hidden. The slot items also have to sit under a "wheel" parent, as the wheel script presumably expects.

I nest the 12 lstSlotItems entries under "wheel" so they match the count I already set. Then I mark all three popups closed, rather than leaving them empty, because their scripts still have to run once they are opened. I still need to check that ClosedPopup and Entries behave as I expect. The tests should pin down three things: no popup shows at login, each one opens with its content, and each one closes again.